When a native pointer is wrapped as const through WrapNativePointer, the wrapper is built with a null owner, so the owner the caller passes is thrown away. Const wrappers should still keep that owner reference, which probably keeps the owning object alive while the wrapper is used. They should still never delete the native object.

Today WrapNativePointer in MRhinoCopyGripsHelper returns null for a zero pointer. For a non-zero pointer it branches on isConst. The const branch calls the two-argument constructor with null as the owner, and the comment says both doDelete and owner are ignored. The non-const branch passes doDelete and owner through. So a const wrapper holds no reference to its owner. If the owner is the managed object that keeps the native data alive, that object can probably be collected while the const wrapper still points into its memory.

The fix is to pass owner into the const constructor and leave doDelete ignored, so const wrappers still never free the native object. The comment has to change to match. The same pattern appears in many wrapper classes (OnGeometry, MRhinoHatch, OnClassId and others), and each needs the same one-argument edit. A test should check two things: a const wrapper keeps the owner it was given, and disposing that wrapper does not delete the native object.